Objects drawn on a screen do not react to touches. An operator can tap a menu button on the main screen and nothing happens: its screen never opens, and there is no way back to the previous screen. Touching an enabled object should press it, show it as pressed, and raise its mouse-down, mouse-up and click events. Disabled objects, whether turned off directly or by their enabled dynamics, should ignore touches and redraw when that state changes. Without this, menus and buttons on screens cannot be used to move around the application.

This object is drawn on a form's surface. It is not a real child control, so it never receives Windows mouse messages itself. It already declares Click, MouseDown and MouseUp events, but as far as I can tell nothing raises them. Its Enabled and EnabledDynamicsValue setters only store the value. A change in either leaves the drawing stale until something else happens to repaint it.

The form is the one that receives the real mouse events. It has to find the object under the touch and pass the press and release to it, so the form will keep a m_PressedObject. I could make each object a Control to get this for free, but that would undo the whole idea of painting objects on one surface. Instead the object exposes internal PerformMouseDown and PerformMouseUp methods for the form to call. Each one sets or clears m_IsPressed, invalidates so the pressed look is drawn, and calls protected virtual OnMouseDown, OnMouseUp and OnClick. Subclasses can override those hooks, for example a button that changes a value or a menu entry that opens a screen.

There are a few edge cases to handle. A touch that goes down on an object and is released elsewhere must still clear the pressed state and raise MouseUp, but must not click. That is why PerformMouseUp takes an isClick flag and leaves the hit test to the form. A disabled object should not take touches, so I add IsUsable, which requires both Enabled and EnabledDynamicsValue; the form checks it. An object with no handlers and no behaviour of its own probably should not catch the touch either, so that an object under it can still get it. HasMouseHandlers reports whether any of the three events has a subscriber or the object takes touches itself. Subclasses that act without handlers override the virtual TakesTouch.

Both enabled setters should call Invalidate, so the disabled look appears as soon as either value changes. Invalidate presumably repaints through the surface. I need to check how it behaves before the object has a surface.

Elsewhere, the form has to route the touches and keep the back and forward screen stacks, and a screen manager has to expose the back action. A test should touch a background menu button on the main screen through the form's OnMouseDown and OnMouseUp. It should check that the named screen is shown, and that the back action returns to the main screen. I would also like a test that a release off the object raises no click, and one that a disabled object is skipped.